The zoom options panel misbehaves around the "Custom" choice. If the panel opens with "Custom" already selected, the custom zoom label and text box stay hidden until the user clicks the option again. Accepting a value that is not a plain percentage can also throw while the panel tries to re-check the matching radio button. The custom fields should show from the start whenever "Custom" is the selected value, and accepting such a value should not crash.

Today lbl_CustomZoom and tbx_CustomZoom are always built with Visibility.Collapsed. They are shown only when the "Custom" radio is checked afterwards, so a panel built with selectedValue already "Custom" hides the fields the user needs. I'll set each control's initial Visibility from selectedValue == "Custom", so the fields start visible in that case and collapsed otherwise. I'll also update the comment so it no longer says they are always built collapsed.

In the accept path, _selectedValue is taken from _currentValue, the "%" is stripped, and the result goes through int.Parse to SetSelected. If _currentValue is null, the Replace call throws first, and if it is a label that is not a number, int.Parse throws a FormatException. I'll guard with a null check and int.TryParse, and call SetSelected only when parsing succeeds, since with no numeric label there is no preset radio to re-check. OnValueSelected should still fire with Config.ConvertZoomToConfigValue(_currentValue) so the selection is still reported. How that conversion handles such values still needs a look. Tests should cover three things: building the panel with "Custom" selected shows both custom controls, building it with a preset keeps them collapsed, and accepting a non-numeric or null value neither throws nor skips OnValueSelected.